Scanning for USB drives creates WMI objects, collections and searchers that are never released. On a wizard page that may rescan repeatedly, these COM-backed resources build up until the finalizer gets to them, and that can hold handles and memory far longer than needed. Every WMI object touched during enumeration should be released as soon as it has been used, and the list of drives found should stay the same.

The enumeration method builds a ManagementObjectSearcher for Win32_DiskDrive with InterfaceType='USB' and loops over searcher.Get(). For each disk it calls GetRelated("Win32_DiskPartition"), and for each partition it calls GetRelated("Win32_LogicalDisk"), reading DeviceID, SerialNumber, the model and the logical disk Name into UsbInfo entries. None of the searcher, the ManagementObjectCollection results, or the individual ManagementObject instances is disposed. All of them wrap COM objects and implement IDisposable, so they linger until finalization. I'll wrap each one in a using block. Calling Dispose on the object I'm looping over is awkward, so I'll use the pattern foreach (...) using (item), which releases each element at the end of its iteration.

I would rather put the collections in using blocks than switch to calling Dispose by hand inside the loops. The using form still cleans up if an exception is thrown partway through, and the surrounding try/catch probably logs or swallows errors, so an early exit should not leak either. The values I read are copied into plain strings and into DriveInfo before the objects are disposed, so nothing refers to a disposed object afterward. A test would check that the same drives, names and serials come back as before, and that scanning many times does not grow the handle count.